The "Move to page" submenu in the device context menu never lists any pages, because its SubItems, seen through the menu interface, is always empty. The menu also keeps its page-cache subscriptions alive after the context menu is gone. It should list the editable pages and release those subscriptions when the context menu is disposed.

Today MoveToPageMenu implements IParentMenuItem.SubItems as an auto-property with only a getter. Nothing ever assigns it, so it stays null, and anything that reads the submenu through the interface gets no pages. The class already has a public SubItems built from the page cache, so the fix is to forward the explicit implementation to it. That is simpler than assigning the interface property in the constructor, and it keeps one source of truth. AddToPageMenu has the same flaw and needs the same change.

The class also owns a CompositeDisposable _disposable, but nothing ever disposes it. I'll make the class IDisposable and dispose _disposable there. DeviceContextMenu then has to register both submenus and the shared cache with its own disposable, so the whole tree is torn down together. A test should check that the interface SubItems matches the public list, and that disposing stops it reacting to cache changes.